The Excel renderer's shared colour helper hands out WPF colours (System.Windows.Media.Color). Shape outlines and fills for worksheets therefore carry a WPF type where System.Drawing colours are expected. The helper should return System.Drawing colours. Callers that still need a WPF colour, such as the image border code, should keep working with the same colour values, and fully transparent colours should still yield no outline or fill.

Today GetWinColor returns whatever Utilities.ParseColor gives, a System.Windows.Media.Color. GetShapeOutline and GetShapeFill store it in locals of that type and check color.A == 0 to return null for fully transparent colours. I want the helper to return System.Drawing.Color. Rather than change ParseColor, which other code probably depends on, I keep calling it and rebuild the result with System.Drawing.Color.FromArgb from its A, R, G and B channels. No channel is lost, and the transparency check reads the same alpha as before. The two locals change type to match.

The image renderer builds WPF SolidColorBrush objects from this helper, so it needs a small converter back to a media colour, again through FromArgb on the four channels. The label renderer gets a Color alias pointing at System.Drawing. Any other callers of GetWinColor still need a look. A test should pin down that opaque, partly transparent and fully transparent model colours keep their ARGB values through the helper, and that alpha 0 still gives null from both GetShapeOutline and GetShapeFill.